When the second database is configured with its name in a different case than the value in the grid's "baza" column (for example, all capitals), the complaints list can no longer open such a complaint's details, and it also goes wrong when the status is changed from the context menu. A complaint from that database must open and take a status change in its own database whatever the case of the configured name. The existing test covering capitalised names should also prove that the details window opens.

The handler behind the details button and the status-change handler both read the "baza" cell of the current row. They then look up the subject index with Array.IndexOf(podmioty, ...), which is a case-sensitive match. The test stand configures the second database as Stand.BazaDruga.ToUpper(), while the grid row carries Stand.BazaDruga. The lookup can therefore miss and return -1, so neither the index 0 branch nor any later branch picks the right database. The fix is to compare with StringComparison.OrdinalIgnoreCase through Array.FindIndex, in both places. I am not changing how podmioty is filled, and I am not normalising the cell value, because the database names are probably case-insensitive identifiers anyway. Other uses of podmioty in the project probably need a look for the same exact-match pattern.

The existing test DrugaBazaZNazwaWielkimiLiteramiIStatusSzefaWNiej only exercised the menu path. I am renaming it to say that it opens the complaint and changes the status in its own database. Before the menu step it now clicks btnPokaz_Click with a handler that counts fmPrzyjmijReklamacjeSzczegoly windows and closes each one. It asserts that exactly one window opened. After that, the status step runs as before, and the test should still pin down that complaint D's status is written to the second database.